The ENW300 fold-tech UI tests sometimes click 'Advanced' even when the advanced section is already open, which toggles it shut and makes the later lookup of the hem option fail or pass for the wrong reason. The check for whether the section is already open should find 'Horn Retract' wherever it sits in the glob, the same way the other blank-holder test already does.

In the two ENW300 tests, the code decides whether to click 'Advanced' by calling g.FindFirstChild for an element named "Horn Retract". The comment above the first one says the field only appears once the advanced section is open. So it probably lives inside that section, nested below g rather than directly under it. FindFirstChild only looks at direct children, so it likely returns null even when the section is open. The test then clicks 'Advanced' anyway, which closes the section. After that, the following FindFirstDescendant for "Hem with ENW300" runs against a collapsed section. In the second test, which asserts that the option is null, this can pass for the wrong reason. The third test, near line 232, already uses FindFirstDescendant for the same guard, and its comment calls out that difference.

The fix is to switch the guard in both ENW300 tests to FindFirstDescendant, matching the third test. I'm not touching the "Advanced" lookup itself: it stays FindFirstChild in all three places and already works. Once the guards agree, the third test's comment saying "Unlike the ENW300 tests" is wrong, so I'll reword it to say it works as those tests do. A check worth keeping in mind: when the section starts open, 'Advanced' must not be clicked. The descendant search must also not find "Horn Retract" somewhere outside the section.